Some events are logged at the wrong severity. In the updater registry, a successful product update (ProductUpdateSucceeded) goes to the event log as an error, and a failed update (ProductUpdateFailed) goes in only as information. In the antispam scanning registry, the severities run backwards. Diagnostic levels are written as errors, Information as a warning, Warning as information, and Error and Fatal as verbose. Administrators see false alarms, and real failures get buried. Each event should be logged at the severity its name implies, so that filtering and alerting on the event log can be trusted.

The event registries are built through LoggerEventsContainerUtils.CreateLogEventSettings. Each call maps a source event or log level to an event ID and an EventSeverity, and some entries also target "eventLog". For the updater, ProductUpdateSucceeded (42706) maps to EventSeverity.Error and ProductUpdateFailed (42707) maps to EventSeverity.Information. The two severities have simply been swapped. In the antispam registry, the mapping from Exchange.Scanning.Antispam.Interfaces.LogLevel to EventSeverity is close to inverted. Diagnostic100, 200 and 300 (13701–13703) map to Error. Information (13704) maps to Warning, Warning (13705) to Information, and Error and Fatal (13706, 13707) to Verbose. Only Trace (13708) maps sensibly, to Verbose. The entry after it, keyed on EventSeverity.Critical with ID 13709, already maps to Critical.

The cause looks like copy-paste slips and ordering mistakes, not a design decision. The fix is to correct the severity arguments in place. The diagnostic levels become Verbose, matching how Trace is already treated. Information becomes Information and Warning becomes Warning. Error becomes Error, and Fatal becomes Critical, since Fatal outranks Error and Critical is the top severity used here. I am keeping every event ID and every "eventLog" target as it is, so existing event IDs and the sinks they reach stay the same. Only the severity field changes.

I considered a generic translation from antispam LogLevel to EventSeverity. It would be tidier, but the registry is written as explicit per-entry settings everywhere else. A local fix keeps it consistent and avoids touching the shared utilities. One side effect is expected: verbose entries are probably filtered more aggressively downstream. Diagnostic antispam messages that used to show up as errors may now disappear at default verbosity. That is the intended result, but it will change what people see.

Other severity mix-ups may exist in the remaining registries of this container. Those are worth a scan. The related watchdog changes pass the correct antispam bases notification events instead of reusing the antivirus ones. These fixes are in the same area of misrouted events, but they live elsewhere and do not depend on this mapping.

A test should build the updater and antispam registries and assert the severity resolved for each key. ProductUpdateSucceeded should resolve to Information and ProductUpdateFailed to Error. The antispam levels should give Diagnostic100/200/300 and Trace as Verbose, Information as Information, Warning as Warning, Error as Error, and Fatal as Critical. The same test should check that IDs 42706, 42707 and 13701–13708 are unchanged, so that a later reshuffle cannot quietly reintroduce the inversion.